In GroundSpawner's spawn routine, the local holding the Transform returned from the "Ambient" pool is called `obj`. That generic name hides that it is the freshly spawned instance whose sprites get their sort order raised. Give it a descriptive name without changing behaviour.

Right now, when `pickedObject` is not null, the code spawns it from `PoolManager.Pools["Ambient"]` at `transform.position` with `Quaternion.identity` and stores the Transform in `obj`. If `layerModifier` is non-zero, it collects every `tk2dBaseSprite` under that Transform and loops over them. `obj` reads like a placeholder, and it sits next to `pickedObject`, which is the prefab rather than the instance. Calling it `spawned` makes clear which one the sprite lookup acts on. The nearby comment already talks about "this spawner's objects" and GroundVehicle restoring the values, so the new name fits with it.

This is a local rename only, so the spawn call and the sprite loop behave exactly as before. I need to change every use of the variable in the block. The later loop body probably reads from the `sprites` array and not from `obj`, but I'll check for any later use before renaming. It also needs a compile check, and a look for any clash with an existing field or local named `spawned`.